Our scripted scene tests can click things a player could never reach. A click or drag lands on any named object, even one outside the camera's view, so tests pass by pressing pools that haven't been scrolled in, or tool buttons that never leave their off-screen start position. Clicks and drags in the test host should only reach what is on screen, the tool buttons should travel in with their panels, and the tests should follow the steps a player would take. Separately, after a screenshot is taken, the hidden buttons never come back, leaving the player stuck on that screen. They should reappear shortly after the capture.

Right now the host resolves a click or drag by name and presses the target wherever it is. That is how several level tests get away with shortcuts. The pool test clicks Pool2 straight away, even though only Pool1 sits at x 0 and Next is the way to bring the others in. The loading test clicks "Pool" + pool the same way. I'll make click and drag refuse any target outside the camera's x −6..6 and y −4..4 range, and report that it is off screen. Show stays exempt because it only inspects. I prefer this to moving the pools or relaxing individual tests, because the point is that the harness should match what a pointer can actually reach.

With that check in place, the tests have to walk the real path. The pool test clicks Next and waits before choosing Pool2. The loading test loads, waits, then clicks Next once for each pool before the chosen one; for pool 1 that loop runs zero times. The flowers test waits before clicking next_Button, probably so the button has come into view. The tool buttons b1.. currently sit on their own at −9.99, so they would never be reachable. Parenting each one to its Btn panel lets it ride in as the panel slides.

The capture test shows a second bug. CaptureScrn hides the buttons and saves the screenshot, but nothing brings them back. I'll invoke enableButtons half a second after the capture. The test should still check that home_button is gone and the file exists at capture time. After waiting, it should check that buttons is active again and that clicking home_button loads level 0. I'm renaming the test to say that.